When the USB driver uninstall succeeds but Windows needs a reboot, the uninstaller treats it as a failure. It flags an error and returns a nonzero code. That result should count as success, and the user should be told a reboot is required, as the other uninstall paths presumably do.

In UninstallMainUsb, the result of UnmanagedControler.exDevMgrUninstall goes into uninstallrc. Any nonzero value calls this.Step.errorOn(), and the value is then folded into rc when rc is still 0. A return of 1 means the device was removed but a reboot is pending. Right now that 1 flips the error flag and also surfaces as a nonzero rc, which is wrong on both counts. The USB path never calls rebootOn, so the later stage never learns that a reboot is needed.

I will handle 1 as its own case: call this.Step.rebootOn(), then set uninstallrc to 0 before it reaches rc. Other nonzero values still go to errorOn. I could have widened the success test to accept 1, but that would drop the reboot signal. I still need to check that UninstallEnd acts on the reboot flag for this path, and whether other callers also special-case 1. Tests should cover three cases. A return of 1 sets reboot and not error, and leaves rc at 0. A return of 0 sets neither flag. A return of 2 still sets error and propagates.